The quadrant grid, the bar-graph data graph and the graph-paper graph each carry their own copy of the same plumbing: page position and size, lists of lines and labels, the set/adjust location methods, the loops that draw those lines and labels, and a clone that deep-copies the lists. The copies have to be kept in step by hand, and every new kind of drawing would add another. These drawings should share one definition of that common behaviour, while their positioning, drawing and cloning on the page stay exactly as they are today.

Right now QuadrantGrid implements ICloneable itself. It keeps private _lines and _labels lists and public Left, Top, Width and Height properties, and it has SetLocationLeft, SetLocationTop, AdjustLocationLeft and AdjustLocationTop. Its Draw works out the zoomed offsets, loops over the lines and then the labels, and then calls DrawContent. Its Clone does a MemberwiseClone and then replaces both lists with element-wise clones, so the copy does not share XLine or XLabel instances with the original. DataGraph and GraphPaperGraph have almost the same members, written out again, and their Clone methods follow the same pattern.

The problem is the duplication. Nothing is broken today, but any fix to location handling, to the part-drawing loops or to the deep copy has to be made three times, and a fourth drawing type would copy it once more. I'm pulling the shared part into a MustInherit base class, XDrawing, in the Components namespace. It implements ICloneable and holds protected Lines and Labels, the four position and size properties, the four location methods, and protected DrawLines and DrawLabels helpers. I'm choosing inheritance over a helper object the classes would hold, because the callers already treat Left, Top, SetLocationLeft and Clone as members of the graph itself. With inheritance those calls keep compiling with no change. A composed helper would make every caller reach through an extra member.

For QuadrantGrid, I change Implements ICloneable to Inherits XDrawing and delete the private fields, the properties, the location methods and Clone. The layout code that now resets and fills _lines and _labels will reset and fill the inherited Lines and Labels instead, and NewLabel will add to Labels. In Draw, the two loops become calls to DrawLines and DrawLabels with the same left, top, zoom, string format, drawKey and toPrinter values, and DrawContent still runs after them. The drawing order stays lines, then labels, then content.

The clone needs care. The base Clone has to do what the three removed versions did: a MemberwiseClone followed by fresh element-wise copies of Lines and Labels. MemberwiseClone returns the runtime type, so a clone of a QuadrantGrid subclass is still that subclass, and callers that cast the result keep working. Fields that belong only to QuadrantGrid, such as Font, the colours and Cell, were copied shallowly before and stay that way. VB is case-insensitive, so I also check that the locals named left and top in Draw don't clash with the inherited properties. The code already writes Me.Left and Me.Top, so they resolve as they did before.

The same move has to be made in DataGraph and GraphPaperGraph. DataGraph already named its lists Lines and Labels, so it just drops its own declarations. GraphPaperGraph's AddLine, label creation and ClearParts switch to the inherited names. Each class keeps its own extras: DataGraph's background fill, RotatedLabel and DrawValues, and GraphPaperGraph's ApplyKeyColorChange. I still need to check whether any subclass declares its own Width, Height, Lines or Labels member that would now shadow the inherited one.

A test should pin down three things. First, a cloned grid's lines and labels are separate instances, so moving or restyling them doesn't touch the original. Second, SetLocation and AdjustLocation still move Left and Top as before. Third, Draw produces the same output at a given offset and zoom, with and without the key, as it did before the refactor.